When a program window is closed, its taskbar button disappears, but the form itself stays in that desktop's list of programs. Switching desktops then works with stale, closed forms. Closing a program should fully drop it from its desktop's tracking.

The close handler walks each desktop's DynamicControls for the button whose Name matches the closing form's name. It removes that button from the desktop, from Window_Manager.Controls and from Desktop.DynamicControls, and it decrements ProgramCount. It never touches DynamicForms, so a closed form remains in that list. The desktop-switching code probably walks DynamicForms to hide and show windows, which means it would reach a form that has already been closed. The natural fix sits in the same place for each of DesktopOne through DesktopFour: remove sender from that desktop's DynamicForms where the button is removed. Keeping it in that branch means I do not need a second lookup. I also need to check that the four branches stay the same, and whether anything else adds to DynamicForms without a matching removal.

For the test, I extend the existing desktop-switching test. It opens Lock, then opens and closes Twitter_Auth, and asserts that the closed form is absent from DesktopOne.DynamicForms. After that it runs the existing switch-and-show steps, so the test also shows that switching still works once a closed form has been dropped.